In WeaponHandler, the method that spawns a mount for a character keeps its resource path in a local named `curWeaponName`, even though the path points to mount prefabs. The misleading name makes the code harder to read. The variable should be named for what it holds, with spawning behaviour unchanged.

The mount-creation code in WeaponHandler builds the path "PrefabsMount/Mount" plus mountID into a local called curWeaponName. It then loads the proxy and server prefabs by adding "Proxy" and "Server" to that path. The name is probably left over from weapon-spawning code. It suggests this path belongs to a weapon, which is misleading here. I'll rename it to curMountName, matching curMountProxy and curMountServer beside it. The name sits alongside related renames in MountModel, where rtimeRounded becomes diamondCost and FastHandler becomes FacebookLoginHandler, because those names didn't describe what the values and handler do.

This is a rename only. The string value, both Resources.Load calls, the spawn position taken from sendingCharacter, and the early return when sendingCharacter is null all stay the same. The variable is local, so nothing outside the method is affected. A test only needs to confirm that a mount with a valid mountID still loads its Proxy and Server prefabs.